The payroll calculation form validates its inputs differently from the other data-entry forms. It exits early in several places, can flag bonus and income tax at the same time, and builds its summary query from a shared WHERE fragment that carries its own closing parenthesis. That makes the SQL hard to read and easy to break when it is edited. I want this form to follow the same pattern the other forms are moving to. Fields are checked in order and only the first problem is flagged. The calculation runs only when everything passes, and the query reads as balanced, self-contained subqueries. Totals must stay the same.

The validation function clears ErrorProvider1 first. If no employee is selected, it flags cmbEmployee and returns False straight away. It then tests txtBonus and txtIncomeTax separately, so both can be flagged together, and tests them a third time to decide whether to return False. After that it builds one SELECT of scalar subqueries for basic salary, overtime, allowances, deductions, cash advances and present days. It fills the text boxes, computes gross and final pay with CDbl, and returns True. The control flow has three exits and repeats the numeric checks. The query depends on `period` ending in ")" while each caller supplies " AS Alias". The attendance subquery goes further and patches that fragment with Replace("EnrollDate", "AttendanceDate").

The SQL it produces is correct. The problem is that it is fragile. Anyone adding a subquery has to know that the parenthesis lives in the shared string, and the Replace trick silently depends on the column name appearing exactly once. I'll take the parenthesis out of `period` and close each subquery where it opens. I'll also write the attendance subquery's WHERE clause out in full rather than derive it. The resulting statement, and so every total, stays the same. The parameters @p0, @p1 and @p2 remain the employee, dtpFrom.Value.Date and dtpTo.Value.Date.

For control flow I'll use one If / ElseIf / Else chain. It goes employee, then bonus, then income tax, and the calculation sits in the Else branch and returns True. A single Return False sits at the end. This is the shape I'm also giving the attendance card search, the leave and manual attendance saves, and the change-password form. Keeping the separate checks that flag every bad field at once would be the other option. But it would leave this form inconsistent and keep the duplicated tests. Flagging one field per attempt is a small, deliberate change in behaviour: if both bonus and income tax are non-numeric, only txtBonus gets the error now, and txtIncomeTax is flagged on the next attempt.

A few edge cases. The CDbl calls on txtBonus and txtIncomeTax are only reached once IsNumeric has passed for both, so that guard stays intact. The outer SELECT has no FROM clause, so it always yields exactly one row, and Rows(0) is safe whatever the date range is. Empty ranges give zero through IFNULL and COUNT. BETWEEN stays inclusive at both ends. Decrypting BasicSalary keeps working as it does now. What happens for an employee with no stored salary still needs a look, but that is outside this change.

Alongside this form, the other forms need the same restructuring. In the handlers that previously cleared errors only after the employee check, ErrorProvider1.Clear() moves to the top. The shared date-range list helper, which currently sits as a module at the bottom of the allowances list form, moves into dbUtilities so the overtime, allowance, deduction and cash-advance lists call it from one obvious place. btnCalculate_Click and anything else that relies on the True/False result probably needs no change, since the contract is the same. I'll still check its callers.

A test should cover each failure path. With no employee selected, only cmbEmployee is flagged and the result is False. With a non-numeric bonus, only txtBonus is flagged. With a numeric bonus and non-numeric tax, only txtIncomeTax is flagged. With both non-numeric, only txtBonus is flagged. In the valid case, for a known employee and range, the six fields should match the previous values and gross and final pay should follow the formulas. The range should include rows dated exactly on dtpFrom and dtpTo.